When a pooled smash effect is started again before its previous run has finished, the first run's 4-second timer still stops the particles and parks the effect. This cuts the newer run short. Only the most recent start should end the effect, so that reused effects play out fully.

Right now ActivateHere sets IsActive, moves and rotates the transform, and waits 4 seconds. Then it calls _particleSystem.Stop() and goes on to park the effect. The doc comment admits there is no guard against reuse. If the pool hands out the same instance again inside that window, the older coroutine wakes first and stops the particles partway through the new play. The cause is that each coroutine acts on shared state without knowing whether it is still the current one.

I could keep a reference to the running coroutine and stop it on reuse. But ActivateHere returns an IEnumerator that someone else probably starts, so this component doesn't own the handle. A simpler fix is a per-instance activation counter. Each start takes the next number, and after the wait a coroutine that isn't the latest just yields break. I'll update the summary to match. A test should start the effect twice about 2 s apart. At 4 s it should still be playing and active, and it should stop only at about 6 s. A single start should still stop at 4 s.